The NotificationData constructor takes a last argument named "priority", but its value ends up in Duration, which counts how many days a notification stays up. Call sites such as the lot notifications read as if they set an importance rank, and that is misleading because importance is a separate argument. The argument, and the doc comment that calls it "priority, in days", should use the duration name. A few misnamed locals elsewhere, such as the category list in offer generation, should also say what they hold.

At present NotificationData's constructor accepts an optional int named priority that defaults to int.MaxValue and is assigned straight to the Duration property. The summary even says "Duration (priority, in days)". In LotManager the renovation-finished notification passes priority: 5, and the urgent renovation and disaster notifications pass priority: int.MaxValue. A reader would take these for rankings. They are really lifetimes in days, and real ranking lives in the NotificationImportance argument. The name is the whole problem. I am not changing any behaviour.

I am renaming the parameter rather than adding a separate duration overload or keeping priority as an alias. Two parameters that mean the same thing would keep the confusion alive. Because the call sites use named arguments, the rename breaks any caller that still writes priority:, so every use has to move to duration:. That covers the three in LotManager, and any others in the project still need a search. Positional callers are not affected. The default stays int.MaxValue, and the doc comment drops the word priority. While I am in LotManager, filterCategoryIndex in GenerateOffer holds category strings, not indices, so chosenCategories is a better name. In TileClicker.CheckFullRelease, amountSync is really a count of released tiles, so amountReleased fits better. Neither rename changes any logic.

Nothing here needs new behavioural tests. A successful compile is the main check, since a leftover priority: named argument would fail. If notification tests exist, they should still pin down that a duration of 5 sets Duration to 5 and that omitting it leaves Duration at int.MaxValue.